The preflight ready-check rules for the autosampler carry comments that point at external issue-tracker tickets, such as "#260890", "MTH-1326970", "#MTH-20517" and "#MTH-936310". Readers of the code cannot resolve these references, and they clutter otherwise clear summaries. The wanted outcome is that these ticket markers disappear from the ready-check rules, in this file and in the sibling rule files. The surrounding explanatory wording stays where it still says something useful. Behaviour must stay exactly as it is: the same checks run under the same conditions and publish the same audit messages.

The autosampler ready checks here do real work. One calls CheckAutosamplerLimits when AutosamplerSymbols and its AutosamplerDevice are present and RulesHelper.GetLastOccurrenceOfPropertyAssignment finds no "SyringeVolume" assignment among the IPropertyAssignmentStep program steps. Another publishes a warning audit message when TrayOrientationProperty is Unknown. The doc comments on CheckNotInFault and CheckPositionWhenManualInjection end with ticket numbers. An inline trailing comment on the syringe-volume condition cites a ticket, and a standalone "audit message MTH-1326970" line sits above the PublishDeviceAuditMessage call. A sibling rule file has the same kind of markers on CheckNoTimeStepsAndRampAreDefinedInEmergencyMethod and CheckNoPropertyOrCommandSetAfterInitializationExceptInject, so I clean both files together.

The approach is purely comment edits, with no changes to logic. In the doc summaries I drop only the trailing ticket token and keep the sentences. "In other case it doesn't matter." and "In any other case it doesn't matter." remain, so the summaries still explain when each check applies. The syringe-volume trailing comment also carries meaning: it says the check is skipped if a SyringeVolume assignment step already exists. The condition itself, a comparison of the lookup result to null, expresses that intent, so I remove the whole comment rather than keep a paraphrase. The audit-message comment adds nothing beyond the method name and resource key, so it goes entirely. In the sibling file the ticket lines are the only content to remove, and the summary sentences stay.

The tokens to watch for are the ones in this work: "#260890", "MTH-1326970", "#MTH-20517", "#MTH-936310", "#MTH-667979" and "# MTH-1166374", the last written with a space. Other rule files may still need a look for the same pattern. No test changes are needed. The existing preflight tests should pass unchanged, and a compile confirms that no XML doc comment was broken.